The satellite receiver has no panel of its own. A player who selects a receiver cannot see which mode it runs in or switch it to another of its prototype's modes, and that choice decides which network it aligns with and what it receives. A receiver inspector with a mode picker is wanted, and it needs a localized title and tooltip. While adding these strings, the control center's labels should also be made consistent: the totals should read as totals and capacities. Several tooltips and empty-state messages should also say more plainly where satellites come from and how deployment works.

The strings class holds the control center's text as LocStr fields built with Loc.Str, each with a key, an English text and a translator comment. Today the network summary labels are uneven. The generation rows read "Total Power" and "Total Computing" but never say they are capacities. The allocation rows read "Power Allocated" and "Computing Allocated", and the receiver count reads just "Receivers". Beside "Active Receivers", that last one looks like a subset, when it is really the whole count. The control center has no strings at all for the receiver, which is why a receiver inspector can't get a title yet.

The main need is that inspector. It will derive from BaseInspector<SatelliteReceiver> and wrap a Dropdown of ReceiverMode in a panel with a header. That header needs a title and tooltip passed as LocStr. I'll add two fields, ReceiverModeTitle and ReceiverModeTooltip, under a short "Satellite receiver inspector" comment at the end of the control center block. Their keys use a SatelliteReceiver__ prefix rather than SatelliteControlCenter__, because they belong to the receiver, and the key is what translations attach to. The tooltip should say that the mode sets which network the receiver aligns with and what it receives, since the option labels are only the mode names.

For the summary rows I'll change only the English text and keep every key, so any translations already keyed to them still resolve. Renaming the keys to match the new wording would orphan those translations for no gain. The new labels are "Total Power Capacity", "Total Computing Capacity", "Total Power Allocated", "Total Computing Allocated" and "Total Receivers". These read as one set and keep a clear line between capacity, allocation and count. The labels get longer, so it probably needs a look whether the summary rows still fit at their current widths.

The inventory text also misleads a bit. Its tooltip says satellites are "stored in orbit and deployed in the network, by type", but the panel is really where a player manages deployment from storage. Satellites get there by rocket launch, and the tooltip should say so. "No satellites in orbit" should become "No satellites in orbit or storage", because an empty panel means both are empty. The launch prompt and the auto-deploy tooltip get shorter wording: "Automatically deploy satellites to reach target count". That keeps the meaning that deployment stops at the target. The translator comments stay as they are, since what each string describes has not changed.

Nothing outside this class depends on the English text, but it still needs checking in a few places. Any snapshot, screenshot or host test that matches labels by text has to use the new wording. The host's click command matches buttons by visible text or tooltip, and it can now take a leading label to narrow the search, so scripts that click near these panels may need updating. The new launch host command lets a test get satellites into storage through a rocket, so the inventory strings can be exercised end to end.

A test should open the control center with no satellites and check for "No satellites in orbit or storage" and the launch prompt. It should then launch a satellite rocket and check that the inventory panel and the "Total ..." summary labels appear. It should also select a receiver and confirm the "Receiver Mode" panel lists its prototype's modes. Picking a different mode should switch the receiver, and the dropdown should then show the new current mode.